In the contrast-colour helpers, a local variable named `structure` holds the luminance of the input colour. The name says nothing about what it measures, so the comparison against the inverted colour's luminance is hard to follow. Give it a name that states it is a luminance, with behaviour left exactly as it is.

The first method takes r, g and b and inverts them. It computes `Luminance(r, g, b)` into a local called `structure`. If the inverted colour's luminance differs from that value by at least `MinLuminanceDifference`, it returns the inverted colour. Otherwise it falls back to black when the value is above 0.5 and white when it is not. `UsesGuard` repeats the same calculation with its own `structure` local and reports whether the difference falls below the threshold. The word "structure" probably refers to the colour of whatever is being drawn, but it reads as if it were an object, not a scalar luminance. That makes the comparisons read poorly.

I will rename the local to `structureLuminance` in both methods. That keeps the hint about what it belongs to and states what it holds. I am not restructuring or sharing the calculation between the methods, because this is meant to be a readability change only. Since the variable is purely local, nothing outside these methods has to change. Existing tests should pass unchanged. They should still pin the mid-grey case going to white, and the guard boundary at exactly `MinLuminanceDifference`, where the contrast method returns the inverted colour and `UsesGuard` returns false.